The expression and token types that the emitter switches on have gained new cases, so the hard-coded tag numbers here now point at the wrong constructors. Piecewise nodes no longer reliably get parentheses, named lambdas are rejected as "not lambda" when they are split, and the literal-headed application that should be parenthesised is missed. The file also refers to helpers and prelude arithmetic under names that are no longer current. Output should again match the current types: the same brackets, lambda handling, indentation and attribute and tag text as before, with the file building against the renamed helpers.

The emitter dispatches on raw `m_tag` values instead of on type tests. The parenthesising routine checks that an application's head has tag 0, a Literal, and then wraps the application in `Parens` only when the literal's token tag is 204. It separately wraps every node in case 7, which it casts to `SPiecewise`. The lambda splitter accepts tag 5 as `SLam` and tag 9 as `NLam`, and any other tag raises "emission failure: not lambda". All of these numbers depend on the order of the constructors.

The neighbouring code shows that the order has moved. `omap` now passes tags 1 through 17 through rather than 1 through 15. `simplifyRangearg` expects the ".." token at 27 instead of 26, with the token range now 0–315 instead of 0–305. The infinity tokens move from 10 and 11 to 11 and 12. So the expression type has probably gained two constructors and the token type about ten. Tags 0, 4 and 5 for Literal, App and SLam appear unchanged. Piecewise probably moves from 7 to 8, NLam from 9 to 10, and the special token from 204 to 214. With the old numbers, case 7 would now cast whatever new constructor sits there to `SPiecewise`, which either fails or wraps the wrong node. An `NLam` would fall to the default and raise.

I am updating the numbers rather than replacing the switches with type tests such as `is SolteBex.SPiecewise`. The rest of the project (`omap`, `simplifyRangearg`, the per-language token emitter) uses the same tag-number style, and mixing the two approaches in one pass would make the code harder to review. The comments that quote the numbers also need to change ("tag 214", "NLam (tag 10)") so they do not contradict the code. The 204→214 move is the one I trust least. It assumes the ten new tokens all sit below that position, so it still needs a check against the current token definition.

The file also names its continuation helpers with short opaque identifiers such as `ao`, `aq`, `au`, `bb` and `bq`, and calls prelude arithmetic through hashed-looking names. The helpers are now exposed under descriptive names: `writerFn1` to `writerFn6`, `emitFn1` to `emitFn12`, and `writerValue`, `indentAction` and `emitValue1` to `emitValue6`. The prelude now provides `SubtractInts` and `AddInts`, which `fq` and `fr` use to move the indent down and up by 1. I rename each reference one for one and keep each call's closure arity of 2 and its captured environment exactly as it is. A mismatch in that mapping would compile but emit pieces in the wrong order, so I match each name against the declaration it replaces. The other files receive the same renaming.

On the edge cases, the Literal check `m_tag != 0` and the SLam case 5 keep their values, and applications whose head is not a literal still print as they are. Any tag other than 5 or 10 still raises the same emission failure. I also want to confirm that nothing else in the project compares against the old expression tags 7 or 9 or the old token 204.

Tests should pin these down. A piecewise node emits inside parentheses. An application headed by a literal with token tag 214 is parenthesised, and one with a neighbouring tag is not. Both `SLam` and `NLam` split into a pair, and for `NLam` the second element is the function applied to `Field2`. Any other node raises "not lambda". Sequence emission of [a, b, c] with "," gives "a,b,c", and an empty list writes nothing. An attribute (k, v) writes ` k="v"`, an open tag with no attributes gives "<name>", and the closing tag is "</name>". Indented emission still moves the indent by exactly one level.